Tapping buttons in the game makes no click sound. Players expect the short click on ordinary button taps, as the other sounds already play through the sound setting. The click should follow that setting, so nothing plays once sound is turned off. A tap that does nothing, such as trying to buy a skin the player cannot afford, should also stay silent. Existing test expectations that record what a tap prints, such as the PvP skin-select flow, have to reflect the new sound.

The settings-and-share quest test already records sound events in the run's output, for example "Sound GetGoldAD". It uses that to prove that reward popups are silent once btn_Sound has switched sound off. No button tap produces a click today, so nothing in the output marks a tap. I want the click played where button taps are handled, gated on the same sound preference the other sounds respect. A tap that is refused, like Skin_4/btn_Buy without enough gold, should not click, because no action happened.

To pin this down, I extend J9 so that it opens the shop and tries the unaffordable Skin_4 purchase before going into settings. With sound still on, that gives exactly two clicks: btn_Shop and btn_Setting. The refused buy adds none, and every tap after btn_Sound is silent. Counting "Sound Click\n" as exactly 2 catches both a missing gate and a click that fires too often. Asserting "Sound Click\nSettings\n" fixes the order: the click is printed before the Settings panel dump that follows btn_Setting.

Other expectations that capture exact output around taps now see the click too. In the PvP test, the press that shows the skin choice again after btn_Back and the ready press each print "Sound Click" before their dumps. That test's expected text needs updating to match. The lobby test for the native-ad card needs to capture console output around two OnClick calls. Rather than copy the helper, I make RewardTests.Printed internal so it can be reused there.